The class that holds firmware version and device settings is hard to read and maintain. Fields that hold version strings carry a prefix that suggests a floating-point value. A public property that returns the mouse DFU name is misspelled. Comments are half-written, and the file is cluttered with unused using directives and fully qualified names. I want the naming, comments and imports tidied so the code says what it means. The tidy-up should match the cleanup going on in the neighbouring files and must not change behaviour. Callers will need to use the corrected property name.

Right now the class stores the current dock and mouse firmware versions in `fActDockFWVer` and `fActMouseFWVer`, and the setters take a parameter named `fVer`. All of these are `String`, so the "f" prefix misleads anyone who expects a float. This probably dates from when versions were handled as numbers; the loading code still reads `DockBLVer` with `Convert.ToSingle`, which adds to the confusion. I rename them to `strActDockFWVer`, `strActMouseFWVer` and `strVer`. That matches the existing `strDfuname` and `strProjectNameCHS` style in the same class. The getters and setters keep their public names, `GetCurDockFWVer`, `SetCurDockFWVer`, `GetCurMouseFWVer` and `SetCurMouseFWVer`, so their callers are unaffected.

The one public rename is the `MouseDFUNam` property, which becomes `MouseDFUName`. This is a breaking rename inside the project. Every reference to the old name has to be updated, and I still need to search the solution for them. I could add an obsolete alias instead, but this is an internal application rather than a library. A plain rename keeps things simpler, and the compiler will flag any caller I miss.

At the top of the file I drop the using directives that appear to be unused: Microsoft.Win32, its SafeHandles namespace, System.Windows.Forms, System.Drawing.Text, System.Drawing.Imaging and the project's Properties namespace. I also collapse the stray blank lines after `using System;`. I keep System.IO and System.Threading. Because System.Threading stays imported, the culture check can be written as `Thread.CurrentThread.CurrentUICulture.Name == "zh-CN"` without the full namespace. The comparison itself stays an exact match on "zh-CN", so "zh-TW", "zh" and every other culture still get the English project name. If any removed namespace turns out to be needed, for example for the resource manager type behind `rs`, the build will say so and I will restore only that one. The half-bracketed "Version settings for dock" comments on the NXP and flash version reads become plain sentences. The values read and the `UpdateNXP` and `UpdateFlash` conditions around them stay as they are.

The neighbouring form and page files are getting the same kind of treatment, with dead usings, shortened `Thread` references and clearer local names such as `deviceId` and `index`. This file should follow the same conventions.

Since nothing here is meant to change behaviour, the main check is a clean build of the whole solution. That catches the property rename and any import that was wrongly removed. A small test should confirm that `SetCurDockFWVer` and `SetCurMouseFWVer` round-trip through their getters, and that `MouseDFUName` returns the same value the old property did. A second test should confirm that the project-name lookup still returns the Chinese name only for exactly "zh-CN".